The shared base class for all fighter animation states is named ZALDERELAnimationState. The name says nothing about the class's role, and it appears across the state machine, the player controller and every concrete state. I want the base type to have a clear, descriptive name so the state hierarchy reads plainly. Behaviour must not change.

PlayerMachine keeps a dictionary from PlayerState to ZALDERELAnimationState. It exposes CurrentState and LastState of that type, registers entries through Add, and looks up the next state in ChangeState. The player controller casts machine.CurrentState to the same type. Every concrete state derives from it directly, as do abstract bases like BaseStand. Examples are End, None, Lose, the clinch states and the submission states. The name is unclear, so I am renaming the type itself to AbsAnimationState rather than adding an alias or a wrapping subclass. A subclass would leave two names for one concept, and the old one would keep spreading.

This is a pure rename. The dictionary, the properties, Add, the local in ChangeState, the controller's cast and every subclass's base clause all switch to the new name. The class declaration and its file probably move too, and those still need a look. Any remaining reference to the old name will break the compile, which makes misses easy to find. A quick check that ChangeState still swaps states and records LastKey and LastState is enough.